The test harness starts Lancer in a separate domain, but that domain reads the test host's configuration file rather than Lancer.exe.config. As a result, the program under test runs without its real settings. Tests should run Lancer with its own configuration, and a single test should be able to run it with a modified copy, such as one with DebuggingEnabled turned on.

At the moment, Start<T> builds an AppDomainSetup whose ConfigurationFile comes from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is the test host's config, which is probably absent, so the program runs on defaults rather than on the settings it ships with. The debug-window test works around this by writing a whole minimal config over the host's file. That clobbers shared state, and it leaves out every other setting Lancer probably depends on.

I'll point the domain at Path.Combine(ProgramFolder, "Lancer.exe.config") by default, and add an optional configurationFile parameter that replaces it when a caller passes one. The existing Start<T>(argument) callers stay source-compatible. The debug test then makes a copy in the temp folder of the real config, with DebuggingEnabled switched from false to true, and passes that copy in. It needs checking that the shipped config really contains that exact false entry, because otherwise the Replace silently does nothing. The test should pin down that the debug window opens only when the setting is on in the file Start receives.